In the code that parses the auxiliary input frequency token, the local that holds the parsed value is called fOut. That name suggests an output frequency, yet the value is passed to SetAuxInputFrequency. The mislabel makes the block confusing to read and easy to mix up with real output-frequency handling. The variable should be named for what it is, and behaviour should stay the same.

Today the block reads parameters[3] and compares it against exact strings: "5M", "10M", "64", "1544" and "2048". Each match maps to a CYMETRA.eFreq value. Any other text logs "Invalid Frequency ({0})" through AddDebugLog and falls back to eFreq.Unknown. The result then goes to this.Model.InOut.SetAuxInputFrequency(1, …), and modelChange is set if that call returns true. The local is named fOut, which reads as "frequency out", while every use is about an input. The block comment already describes these as frequency tokens, so only the identifier disagrees with what the code does.

I'm renaming the local to inputFreq in its declaration, in every branch assignment and at the call site. I'm not touching the comparisons, the mapping, the log text or the modelChange handling, so behaviour is identical, including the Unknown fallback for unrecognised tokens. The variable is local to this block, so nothing outside it needs to change. Other parsing blocks in the file may use the same fOut name for real output frequencies; those probably stay as they are, though I should check nearby code for the same mislabel. No new test is needed, because existing parsing tests for these tokens should pass unchanged.